The warning sound played before time runs out, and the gong played when a bout ends, each create an Android media player that is never released. Over a session with many bouts these players pile up and waste native resources. Each player should be freed once its sound finishes.

Right now AtoshiBaraku and BoutEnded each call MediaPlayer.Create with a raw resource (keikoku_sound or gong_sound), call Start, and drop the reference. Nothing ever calls Release, so every warning and every gong leaves a native player behind. I can't release right after Start because that would cut the sound off. Releasing in a finalizer isn't reliable either. The natural hook is the Completion event, so I'll attach a handler that calls Release on the player once playback finishes.

The tests run against a fake Android.Media.MediaPlayer that already records Played. It probably needs a count of players created but not yet released, and it needs Completion firing when a sound "finishes". In the clock tests, both the keikoku warning path and the run-out path (whether sound is enabled or not) should then assert that Unreleased is 0.